When the beam layout is run again on a bridge, the beam plan contours are deleted and drawn new. Any style a user gave them, such as a CAD colour, is lost. Re-laying beams should carry the user's appearance over to the contours made in their place, as deck and cone rebuilds are meant to. That way users do not have to restyle them after every edit.

ExecuteBeamPlacementTransaction takes a root and two actions, placeBeams and refreshSupports. It snapshots the model and runs both actions under BridgeStrictRebuildScope. On failure it reloads the snapshot and restores Modified. Nothing ties the run to a specific bridge, so no appearance scope is open. Old contours are removed and new ones are created with default styling, and any stored BridgeAppearancePatch is dropped. Other rebuild paths are getting wrapped in BridgeAppearanceRebuildScope.Begin(axis), namely deck building, cone design, and support relayout. The beam transaction needs the same scope. It also needs the bridge's main axis to open it, so I'll add a bridgeAxis parameter and open the appearance scope outside the strict scope. The appearance scope then spans the whole rebuild and closes before Modified is set.

Every caller has to pass the axis: FormPlacementBeams, the test fixture's PlaceBeams helper, and the snapshot rollback test. The rollback test passes Nothing, so the scope probably has to accept a missing axis; I need to check that. The new test should style a contour and lay the beams again. It should then assert that the old entity is gone and exactly one new contour has colour 1.